The generic list type used throughout the data set code has an unclear name. It appears in field lists, calculated-field lists, the decimal aggregate results, the sort stacks and the sort comparers, and nothing about the name says it is the project's ordinary list. Anyone reading or extending the data set classes has to look it up first. I want it to carry a descriptive list name in every signature, field and local, with sorting, row insertion and aggregates behaving exactly as they do now. Subclasses that override the data set's virtual methods must still compile against the new name.

The base data set class DS uses the generic list type zQuZ all over. It types the calFields field and its xb4Q property and setCalFields setter. It is the parameter type of the virtual AddRow and InsertRow. It is the return type of getTotalAvg_decimal and getTotalMaxMin_decimal, both of which build a two-slot result with SetCount(2) and SetAt. The sort helpers use it for their explicit range stacks of zGnZ and for the DS_SORT_* item buffers. The comparer classes derive from its nested QuickNBubbleSortCompare<T>. The name says nothing about what the type is, and that is the whole problem. The behaviour is fine, but every reader has to guess.

I am going to rename the type to OZList and leave its members alone. AddTail, Add, GetAt, SetAt, GetCount, SetCount, the capacity constructor and the nested QuickNBubbleSortCompare keep their names, so no call site changes shape. Only the type token changes. I could add an alias or a thin subclass under the new name instead. But then two names would sit side by side, and overrides would have to pick one. A subclass would not break the nested-type references the comparers rely on, though. A clean rename across the board is simpler and leaves one name to learn.

The rename has to reach every file that mentions the type in the same step. The virtual methods in DS are overridden elsewhere, and an override's signature must match exactly. zXhZ overrides getTotalAvg_decimal, and z4hZ overrides AddRow and InsertRow. If DS changes alone, those overrides stop compiling. zXhZ also holds nested lists in fields, pre_fields and the grouping-info lists, and declares the abstract getDataFields. The cache lists and join bookkeeping in z4hZ and z5hZ use the type too, including the nested JavaMap<string, list of object> in calcFieldCache. The declaration of the type itself, and whatever returns it, such as the meta set's XLsq, probably change along with these. I still need a full search for any remaining references, including ones built through reflection or string names.

There are a few edge cases. Nested generics like a list of lists of zFgZ need both levels renamed. The stray spacing in "new zQuZ< zGnZ>" inside _SortDataSet_Multi still compiles however it ends up written. The comparer classes name the outer generic explicitly when they refer to the nested comparer, so those base-class references have to change as well. The private DS_SORT_MULTI_ITEM initializes its value list inline, and that initializer needs the new name too.

None of this should change behaviour. getTotalMaxMin_decimal should still start from decimal.MinValue and decimal.MaxValue and return two elements. getTotalAvg_decimal should still return sum and count. The stable text, numeric, list-ranked, grouped, joined and multi-key sorts should produce the same row order. AddRow and InsertRow on z4hZ should still build a default field array when pArray is null.

For tests, the build is the first check, because it proves every override and reference lines up. After that I would pin down a few things. Each sort helper should return the same index map for a small data set with duplicate keys, so stability stays covered. The two decimal aggregates should return lists with GetCount of 2 and the expected values. That includes the empty case, which should give MinValue and MaxValue. An AddRow or InsertRow call with a null array should still succeed on a loaded data set.